In BooYaml's ParseNode, each type check on the incoming YAML node is wrapped in a redundant extra pair of parentheses. This adds noise and makes the node-dispatch logic harder to read. The checks should be written in plain, idiomatic C#, and parsing behaviour must stay exactly the same.

ParseNode works out what kind of YamlDotNet node it has been given. A YamlMappingNode becomes a PrettyHash, a YamlSequenceNode becomes a List, and a YamlScalarNode gives back its Value. Each of these `is` tests sits inside an extra set of parentheses beyond the ones the `if` statement already needs. The doubled parentheses do nothing: `is` binds the whole expression either way, so the extra pair only makes the code harder to read.

I'll drop the inner pair in all three conditions and leave everything else alone. That includes the nested else blocks, the `as` casts and the foreach loops. Flattening the nesting into else-if or switching to pattern matching would also tidy the method, but that reaches further than this cleanup needs. The result stays identical, so there are no edge cases to handle and nothing else needs to change. Any existing tests that parse a mapping, a sequence and a scalar should still pass without changes, which is the check I'd want.